On the quit confirmation screen the keys are backwards. Space goes back to the title and Escape quits, so a player who presses Escape to back out closes the game instead. Escape should return to the title, and Space (or the A button) should confirm quitting. Separately, when the only connected pad sits in slot Two, choosing the keyboard on the controller-select screen should hand control to slot Two, not assume slot One.

In the CheckExit branch, the game calls Exit when A or Escape is pressed, and returns to GameState.Title when B or Space is pressed. I swap only the two keyboard keys, so Escape goes back and Space quits, and leave the pad buttons as they are. The test should press space on QuitGame to reach CheckExit, then press Escape. It should assert that no exit was requested and that the state is Title. It then presses space twice, once to re-enter CheckExit and once to quit, and asserts that exit was requested. That relies on the title selection staying on QuitGame after coming back, which is worth confirming. I rename the test to match the new behaviour.

For slot Two, I extend the select-controller test. The harness attaches a second pad and then unplugs the first, which leaves one pad in slot Two. From StartSelectController, pressing "x" should reach Title with controllingPlayer set to PlayerIndex.Two. How the keyboard gets mapped to a player probably lives in the input code, and I still need to check it there. The cleanup has to sit in a finally block: put the pad back in slot One, reset controllingPlayer to One, and run a few frames. Otherwise later tests in the class would start from a skewed state.